The hand-written serializer is meant to be one partial class, ProtoSerializer, spread across many files. Today its parts live in different namespaces (PacketDef, Common, ProtoBuf.Meta), so they are really several unrelated classes. A Read or Write overload defined in one file cannot be reached from another, and nested messages such as client actions, notifies, asset data, hero lists and equipment lists cannot be handed to the serializer that owns them. All parts should form one serializer that every file can call, so every packet, nested fields included, round-trips through a single model.

Right now this file wraps its part of ProtoSerializer in namespace PacketDef. Other parts sit in namespace Common, in ProtoBuf.Meta, or again in PacketDef. C# only merges partial declarations that share a fully qualified name, so these are separate types that happen to share a simple name. Inside this file the nested kClientAction field is read with PacketDef.ProtoSerializer.Read(existing, source) and written with PacketDef.ProtoSerializer.Write(clientAction, dest). Those calls only see overloads declared in PacketDef-namespaced files. The notify path casts to PacketDef.OKInfo, calls Read, and casts back to PS_MATCH_SUCCESS_TEAM_PVP_BATTLE_NOT, which has the same limit. If the matching overload lives in a ProtoBuf.Meta or Common part, the call cannot resolve it.

I'll put every part in the global namespace, so all of them merge into one class, global::ProtoSerializer. I could instead pick one existing namespace, such as PacketDef, and move everything there. But parts currently in ProtoBuf.Meta and Common would then have to pull in PacketDef, and PacketDef as a home is arbitrary for the Common part, which handles NetError types. The global namespace is neutral and means no file has to import another's namespace to find the serializer.

In this file I'll drop the namespace block and its closing brace. The cross-part calls become global::ProtoSerializer.Read and global::ProtoSerializer.Write. I prefer the global:: prefix to a bare Read: it matches how the file already qualifies global::ProtoBuf types, and it can't be confused with any other type named ProtoSerializer that some using directive might bring in. Type references like PacketDef.OKInfo still resolve from the global namespace, so they stay as they are. The cast pair on the notify field stays too, because it is what picks the base-type overload.

Several other files need the same edit: the GS_GAME_DATA_ACK part, the PacketDef part with TypeModel, the Common part, and the ProtoBuf.Meta parts. The ProtoBuf.Meta files relied on their enclosing namespace to see TypeModel, ProtoWriter and BclHelpers unqualified. Once they leave that namespace they need using ProtoBuf and using ProtoBuf.Meta. The file that aliases pb = global::ProtoBuf and names TypeModel bare needs using ProtoBuf.Meta and the extra closing brace dropped.

Merging also carries a risk. Members that used to live in separate classes can now collide. If more than one part overrides TypeModel members or declares the same Read or Write overload, the merged class won't compile, so I still need to check those. Any code outside these files that names PacketDef.ProtoSerializer, Common.ProtoSerializer or ProtoBuf.Meta.ProtoSerializer, for example to create the model, will also need updating and still needs a look.

For tests, a clean build is the first check. Next I want round-trips through the one merged serializer for a message carrying kClientAction, for GS_GAME_DATA_ACK with its asset data and hero and equipment lists, and for PS_MATCH_SUCCESS_TEAM_PVP_BATTLE_NOT. The last one confirms the derived type survives the OKInfo overload. A NetError round-trip would show the old Common part is reachable as well.